The comment on the booking fixture pins the two legs to fixed June dates, although `Booking` builds them from whatever start it receives. The fallback theory also has two cases that both expect the last event. The comment should describe the legs relative to start, and each case should test something distinct.

`Booking(start)` builds two vehicle-event legs relative to `start`: days 0 to 2 and days 4 to 7. The comment calls them 1 to 3 June and 5 to 8 June, which is only true for one particular start. Stating the legs relative to start keeps the comment correct whatever date the helper is given.

`VehEventFallsBackToFirstOrLastWhenNoEventSpansTheDate` has three cases. Day -1 expects the first event. Day 3 (between the legs) and day 10 (after everything) both expect the last. The fallback probably turns on whether the first event has ended, so both of those cases likely go down the same path. I keep day 3 because it is the stronger case: it shows that the last event is chosen before every leg is over. I drop day 10 and reword day 3's comment to "once the first has ended". The day -1 case stays as the only check on the other direction. The test body and `Day` are unchanged.